When the recharge rank panel asks the server for new rank data, the reply only updates the stored data. The labels and rank rows stay stale until something else triggers a redraw. The panel should show the new ranking as soon as the reply arrives.

In the periodic timer update, once serverTime passes nextRefreshTime, the controller sends a NetworkArgument request. RechargeRankCallBack then just stores the result in ActiveTaskMgr.Instance.rechargeRank. The comment near the request says it plainly: the rows and labels are redrawn only on the next Refresh. So the visible list lags behind the data it holds. The fix is to call Refresh() from the callback itself. I prefer that to polling for changed data in the update loop, since the callback is the exact moment the data becomes new.

There are edge cases. The reply can arrive after the MonoBehaviour has been destroyed, so I check this != null. It can also arrive before the controller has set itself up, so I require inited. Refresh probably reads static tables, so I also require NewStaticData.Instance.HasFinished(). The stale comment near the request needs rewording. A test should pin down that a reply updates the displayed rows, and that a reply after destruction or before init does not throw.